Some chat entries are only a pause that waits for the player's tap and carry no text key. Looking one up today produces a missing-key marker or an error instead of nothing. A keyless chat should read as empty text, and the header comment should say so.

Today Language.Get(key, sheetTitle) passes the key straight to FindRow. When no row matches, it returns MissingMarker + key + MissingMarker, the "#!#key#!#" form that callers test for to find where numbered rows like Chat_X_1, Chat_X_2 end. A pause chat has no key, so it reaches Get with null. What FindRow does with a null key still needs a look: it may throw, or it may find nothing. If it finds nothing, the result is a bare "#!##!#" marker, which the display would show as text. Neither outcome is right for a beat that should just wait for a tap.

I want to return string.Empty at the top of Get when the key is null, before any row lookup. That way FindRow never sees null, and the missing-marker path stays meant for real keys that are absent from a sheet. I'd rather not make each caller skip null keys, because there are probably several chat call sites. I also keep the check strictly to null: an empty-string key is a different case and should still report as missing. The header comment gets a line noting that a chat without a key has no text. A test should pin down three things: Get(null, any sheet) returns an empty string and contains no MissingMarker, a known key still returns its cell, and an unknown key still returns "#!#key#!#".